On Android, the summary interstitial's loaded-state check never receives the Android AdMob unit id. It uses whatever stale value its field holds, so it can report the wrong state. The check should use the summary's Android unit, just as it uses the iOS one.

In Relay_In_583, the HasLoadedInterstitial check sets logic_uScriptCon_GMA_HasLoadedInterstitial_iOSAdUnitId_583 from local_AdMobiOSSummary_System_String. It does not set the googleAdUnitId_583 field. The In call still passes that field, so on Android it carries whatever it held before, probably null or empty. The True result then likely reflects the wrong unit or no unit at all. The load, show and release relays for the summary interstitial (193, 101, 503) have the same gap. They are getting the same fix: each sets its Google id from local_AdMobAndSummary_System_String, and its doc comment changes to say both ids are used.

I am making the fix local to this relay by assigning the Android field right beside the iOS one. I am not changing the HasLoadedInterstitial node itself. That way the summary load, show, release and has-loaded paths all use the same id pair. A test should set a known Android summary id, load it, and confirm the has-loaded check queries that same id and returns True only after loading.